When an extraction is cancelled, or fails while an entry is being written, the half-written file stays on disk. A later extraction run without overwrite then treats it as an existing file and skips it, leaving a truncated file in place. A cancelled or failed extraction should leave no partial file behind.

The copy loop reads from the entry stream into a buffer of ExtractCopyBufferSize. It checks cancellationToken after each read, writes the chunk to fileStream, and reports the cumulative count through onChunkWritten. The comment says outright that cancellation leaves behind the part written so far. Any exception escaping the loop also abandons the partial file: a cancellation, an I/O error from Read or Write, or an exception from the callback. Because a later non-overwriting run sees the file as already present, that partial file is never repaired.

I plan to wrap the loop in a try and use a bare catch. The catch disposes fileStream first, so the handle is released and File.Delete(destPath) can succeed on Windows, and then rethrows. Catching everything, not only OperationCanceledException, covers failed copies as well as cancelled ones. The caller's disposal of fileStream probably runs again afterwards, which is harmless. A test should extract a zip containing a multi-megabyte entry, cancel once BytesCompleted is above zero, expect OperationCanceledException, and assert that the output file does not exist.